The geometry backend DTOs have no values for some strings the backend now sends. One enum lacks "Event" and "Download", and the other lacks "multiline" and "color". Payloads that contain them cannot be read into the SDK types. Both enums should accept these values so clients can work with them.

Both enums in ElviDex.SDK.GeometryBackend.DTO map each member to its wire string through EnumMember attributes. The first one ends with Drawing and Interaction. The second ends with Text ("text") and Toggle ("toggle"). A string outside those mappings has no member to land on, so a payload using it probably fails to deserialize or loses the value. The fix is to give each new value its own member with the exact wire string. A catch-all fallback member would hide the real meaning from callers. I keep each enum's casing: "Event" and "Download" are capitalised like their neighbours, while "multiline" and "color" are lowercase, with member names MultiLine and Color. I append the new members at the end of each enum so the numeric values of the existing members stay the same.

Code that switches over these enums probably needs a look, so that the new members are handled or at least do not fall into a default that throws. A test should round-trip each of the four strings through serialization and check that the existing values still map as before.